Room buttons in the list should always show the room's custom name, or the default room name from mS_.RoomName when none is set. Today the label only updates if the text object is a direct child literally named "Text". Any other prefab layout leaves the label blank or stale.

Right now Update in roomButtonScript caches a Text in myText, but only one found through transform.Find("Text"). If no such direct child exists, myText stays null and the label is silently never written. When it does find it, it picks objectScript_.myName if that is non-empty, otherwise mS_.RoomName(objectScript_.typ, true), and writes only when the text differs. The coupling to one child name and position is the weak point. I'll instead take the first Text anywhere under the button with GetComponentInChildren and set its text directly every frame. That drops the cache field and the manual compare, and I'll do the same in personenButtonScript so both button types behave alike.

The trade-off is that a button with no Text underneath now throws a null reference instead of doing nothing. Also, GetComponentInChildren skips inactive objects by default. So every button prefab must carry an active Text, and it must be the first one found. The destroy-when-target-missing path stays ahead of this, so a dead objectScript_ still returns early. A test should pin down that a named room shows myName, an unnamed one shows the RoomName result, and a rename shows up on the next frame.